In the registration flow, and on the password-recovery, DallerixID and contracts pages, only a timeout gets the "Errore di connessione al server, riprovare." message. Any other network failure, such as a refused or dropped connection or a DNS failure, is rethrown out of an async void event handler. No caller catches it there, so the app can crash. A PIN that is not a number, or is too large for an Int32, also throws instead of showing a message. Every connection failure should get the retry message, and a malformed PIN should get the same prompt as an empty one.

Each handler on this registration page catches WebException, checks whether ex.Status is WebExceptionStatus.Timeout, and shows the retry alert only in that case. Every other status is rethrown with throw. These handlers are async void, so the rethrown exception goes to the synchronization context and not to any caller. With the phone number and email existence checks, the PIN send, and the main action handler, a refused connection or a lost network is a likely path to a crash. The status filter protects nothing. The user should see the same advice for every kind of network failure: the connection failed, try again.

I am dropping the status check and the unused variable. Every WebException now shows the same alert. In the PIN-send block and the main handler, the existing return stays after the alert. As the comment there notes, the finally block still runs and clears IsLoading. I considered listing more statuses, such as ConnectFailure, NameResolutionFailure and ReceiveFailure, but that is brittle. The message is generic anyway, so any status the list missed would bring the crash back. WebServiceException keeps its own catch, because server-side errors carry their own messages and belong to a different branch.

The second crash path is in the ReSendPin case. pinValidator only requires a value, so Convert.ToInt32(_viewModel.Pin) throws FormatException on non-digit text and OverflowException above Int32 range, and the general catch rethrows both. I am moving the conversion into the guard as int.TryParse(_viewModel.Pin, out var smsCode) and passing smsCode as SmsCode. A PIN that fails parsing then takes the existing else branch and gets the same message as an empty field. I am not adding a numeric validator to the XAML. That would mean touching every form, and the guard already decides whether the request is sent. One edge case: int.TryParse accepts a leading sign and surrounding whitespace, just as Convert.ToInt32 does, so "-5" or " 123 " still reaches the server. That behaves the same as today.

The same pattern repeats elsewhere, and I want the app consistent. The recovery template has both the timeout-only catch and a Convert.ToInt32(pin.Text) in its ReSendPin branch. The DallerixID page has the catch three times and the conversion in the pinEntry branch. The contracts page has the catch, and there a non-timeout failure also leaves IsLoading set. All of them get the same treatment. I should also search the rest of the project for any other WebExceptionStatus.Timeout check or Convert.ToInt32 on PIN text, since more files than these probably share the pattern.

Tests should cover each handler. A WebException whose Status is not Timeout, for example ConnectFailure, should show the retry alert and not propagate. In the paths with a finally block, IsLoading should end up false. A Timeout should still produce the same alert. For the PIN, entering "abc" or "99999999999" should send no request and show the fill-in-the-fields message. A valid numeric PIN should send exactly that value as SmsCode.